Turning on scrolling on the tab strip does nothing. The strip already has ScrollingEnabled, a scrolling type and scroll images for up, down, left and right, but a panel still renders as a bare table. When the tabs are longer than the space they are given, they overflow or get cut off, and there is no way to reach the hidden ones. A scrolled panel should show its tabs inside a clipped area, with scroll buttons on either side that move the tabs. The buttons should stay hidden until the tabs actually overflow. Strips without scrolling, and the designer view, should render exactly as they do now.

Right now the panel renderer builds an HtmlTableEx, adds it straight to ctrlParent, gives it the panel's ID and class, and hides it with display:none when the panel belongs to an unselected parent item. After that it renders the items into it. TabStrip.ScrollingEnabled is never consulted here. That is the reason the setting has no effect: nothing clips the tabs and nothing scrolls them.

My plan is to wrap the table only when tsStrip.ScrollingEnabled is true and Utilities.IsDesignTime() is false. In that case I create an HtmlBlockElement box styled position:relative and overflow:hidden. Its ID is the panel ID combined with "_Box". The table gets a ScrollBoxID script attribute pointing at the box's client ID, so the client code can find the box from the panel. Building the buttons and the moving pane belongs in separate horizontal and vertical scroll renderers. The rendering factory keeps both in an array and hands one out through GetScroll(TabLayout), using the same Vertical-or-else-Horizontal indexing that GetItemLayout already uses. After the scroll renderer has drawn into the box, its HtmlContainer becomes the new parent for the table. The table keeps its own ID and class, so the existing item rendering and client lookups by panel ID should keep working.

I considered putting overflow on the table itself, but that cannot host buttons or move its contents, so a wrapper is needed. One consequence is the hidden-panel rule. If the table stayed the element hidden for an unselected parent, the box and its buttons would still show. So I track the outermost element as hcShown and apply display:none to that instead. When there is no wrapper, hcShown is the table, which keeps the current behaviour.

Several other pieces have to change with this. The tab panel needs to expose the strip's scroll images, plus a helper that picks left/right or up/down images and their hover versions under ImageBaseURL, returning empty when no image is set. The scroll renderers refer to the control's own scope by a name, so the scope enumeration probably needs a Control entry mapped to EmbeddedSpecific. The client script has to read the box attributes and the button IDs and handle the mouse events. Those parts are still to be checked.

A test should render a page with one scrolled strip and one plain strip. For the scrolled one it should check the box markup and styles, the hidden Up button with its mousedown and mouseup handlers, the absolutely positioned pane holding the table, the Down button, the box's script attributes, and the table's ScrollBoxID. It should also check that tab classes are unchanged, that the plain strip has no box, and that the scroll image is served as a GIF and preloaded.